When the PostgreSQL Windows service is installed and then fails to start, its registration stays behind. Setup then looks as though it succeeded even though the server is not running. If the service does not start, no half-installed service should remain, so setup can correctly fall back or report the failure.

The code first stops the server with pg_ctl. It then builds one elevated cmd.exe script that grants NETWORK SERVICE full access to the data directory, registers the service with pg_ctl register, and finally runs sc start. Success is judged by RunElevated returning true and PgServiceManager.IsRegistered(). The catch is that IsRegistered only checks that the service exists. If sc start fails, the service is still registered, so a service that never started can still pass as installed and linger on the machine.

I keep everything in the same elevated script rather than adding a second elevation step or checking the running state from C#. If sc start fails, the script runs pg_ctl unregister for the same ServiceName, so the existing IsRegistered check correctly returns false. Grouping the two in parentheses keeps the fallback limited to the start step. A test should pin down that a failed start leaves no registered service and that the method does not return true.